In news markup, a link written with an empty label shows its address as the visible text, but that address is currently parsed as markup. Underscores, asterisks or brackets in the address can turn into italics, bold or other formatting, so the words shown no longer match the link. The address should appear exactly as written.

When TryLink finds a link with a valid address, the code flushes and calls Inlines on either the label or, if the label is empty, the address itself. That second case is the problem. Inlines treats its input as markup, so an address with characters such as '*' or '_' in a query or path gets restyled. Characters may even vanish as markers. The point of falling back to the address is that the shown words match the target, and reading it as markup breaks that.

I'll keep Inlines for a non-empty label, since labels are meant to carry emphasis. For an empty label I'll add one NewsRun straight to runs with the address as its text, the current bold and italic, and the address as its link. That way the outer emphasis still applies. I'll also update the comment. A test should check that an empty-label link whose address holds emphasis markers produces one run whose text equals the address. It should also confirm that a labelled link still gets its markup parsed.